The Matematicas5b minigame has no automated coverage. In that game the ship shoots the enemy carrying the number that completes the sum, beneath a squad of small enemies. Nothing currently shows that the level can be built and played headlessly, or that a right hit and a wrong hit are scored correctly. I want a play-through test that proves both outcomes, so regressions in this game get caught.

The test file already plays other games through helpers such as Play13, Run and Named. For Matematicas5b, the scene and prefabs also have to be assembled in the player. That covers the ship with its motors and buttons, the bullets, the answer enemies, the star, the mini enemies, the block, and the level fields such as speedBulletShip and the mini-enemy grid size. Once those exist, the test can load the level, let it settle for 2.5 seconds, and act. Firing goes through ShootButton, so I need a small helper that places a touch at an object's screen point in a given phase for one frame. A Began touch followed by an Ended touch presses the button.

Aiming the ship at a moving target would make the test fragile. Instead, after firing I move the chosen enemy (answerindex 0 is the right answer) and the spawned bullet clone to one clear spot near the top of the viewport, away from the other enemies, and run one frame so the hit happens there. After the right shot I check that totalRights is 1, that the question text shows the lime colour, and that every EnemyControllerMatematicas5b is cleared. After five more seconds a wrong shot should raise totalFails to 1 and move exerciseNow to 2. The score should be at least 2, which allows for bonuses rather than requiring an exact value.